When a background payroll sync of a penalty fails, the exception is swallowed by an empty catch. Nobody learns that the payroll copy never happened. Failures should leave a visible trace so that operators can notice penalties that are missing from payroll and fix them.

The penalty sync runs its insert or update and then UpdateConfigParameter inside a background task. A failure in either is caught by an empty catch (Exception) block and vanishes. By then the caller has already returned, so rethrowing would only turn into an unobserved task exception. The failure has to be reported where it happens instead. The class summary also says exceptions are discarded, and that sentence has to change to match. A shared helper in SyncCommon, ReportSyncError, writes the failure to the console error stream. I route the catch through it, the same way as the other sync classes, rather than writing ad hoc logging here.

The control flow stays the same. A throwing write still skips UpdateConfigParameter, and the exception still never reaches the caller. A test should force the payroll write to fail and check three things: the error is reported, UpdateConfigParameter is not called, and the caller sees no exception.